The string helpers in Module1 still have short, meaningless names such as ajl, akv, age, aks, ajh, ajs, aku, alh, ajj, akr, zs and zq. Their bodies assign, copy, append, trim, fork, resize and load strings from resources, but nothing at a call site says which of these happens. That makes the string code hard to review and easy to misuse. Each of these functions should carry a descriptive name that says what it does. Every caller and comment that mentions them should follow, and behaviour should stay exactly as it is now.

This file holds the low-level string routines that work on StringBuffer and CStringHandle. ajl assigns one string to another. When the destination is locked, or the source belongs to a different manager (the first int of the two headers differs), it copies the characters through akv and does not share the data. akv replaces the contents with nLength characters from pszSrc. It handles the case where pszSrc points into the same buffer by keeping an offset, because GetBufferSetLength may move or fork the buffer. It then calls aku, which writes the new length and a terminating null. age appends with the same offset rule, and aks appends one wide char through age. ajh skips leading whitespace and rewrites the string from the first non-space. The remaining functions fork the data (ajs), reallocate it with _recalloc (alh), attach freshly allocated data from a given manager (ajj), load a string resource (akr), find the instance that holds a resource (zs), and map the resource image (zq).

The bodies are fine. The trouble is only the names. A reader following SetString-style code across the project meets calls like akv(h, …) and has to open each one to learn what it does. The surrounding work in other files, such as DestructManifestParameters, GetOrAddBlockMapValue and DispatchCommand, already moves toward descriptive names. These string helpers are among the last holdouts.

I'm choosing the names from what each body does, not from any guess. AssignFromString, SetChars, AppendChars, AppendWideChar, TrimLeadingWhitespace, ForkStringData, SetStringLength, ReallocStringData, SetCharsWithManager, LoadStringFromInstance, FindStringResourceInstance and GetStringResourceImage each state the action plainly. I considered merging AppendWideChar into AppendChars, or folding SetStringLength into SetChars. Both would change structure, and I want a pure rename so the diff stays reviewable and the risk stays near zero. Signatures, parameter types and bodies stay as they are.

Inside the file, the internal calls must follow. ajl calls akv. akv and age both end with aku. aks forwards to age. ajh and akr call akv. The comment in age that says "Same offset rule as akv" needs to name SetChars, or it points at nothing. The other callers of these helpers sit in other files of the Module1 partial class, and probably in the tests too, because ContainerTests calls Module1 members directly. I'll search the whole project for each old name and change every use. Because these are internal static methods, the compiler will flag any reference I miss, which is reassuring. Reflection or string-based lookups would not be caught, so I should grep for the old names as text as well. Short names like zs and zq may also match unrelated tokens, so each hit needs a check.

On edge cases, there are none in behaviour, since no logic moves. The only hazard is a name clash. One of the new names could already exist elsewhere in the partial Module1 with a compatible signature, and overload resolution could then quietly pick the wrong one. SetStringLength and SetChars are generic enough that I should check they are not already defined with overlapping parameter lists.

The existing tests that exercise assignment, appending and resource loading should pass unchanged once their call sites are renamed. If coverage is thin, worthwhile tests would pin down four things. SetChars with a source inside the same buffer should still produce the right text. AssignFromString from a locked destination should copy rather than share. AppendWideChar should grow the length by one and keep the null terminator. TrimLeadingWhitespace on an all-space or no-space string should behave as before.